The wicketkeeper's handling is inverted. When a delivery goes past the bat in flight, the keeper only deals with it if the wicket type is HitWicket, so on ordinary deliveries he never reacts. It should be the other way round: every wicket type except HitWicket.

His sideways slide toward the ball also runs at the wrong speed. It is tied to the frame count, so it finishes early or late depending on frame rate instead of lasting the ball's travel time.

Both problems make keeping look broken during normal play.

The handler in CWicketKeeper that logs "OnWicketKeeperMissTheBall + SendFieldersToIdleStateAfterMissBall" only goes into its branch when the ball FSM is in BowlingProjectile and CGameSettings.WicketType equals HitWicket. Inside that branch it then checks m_bWicketkeeperMissTheBall. That equality is backwards. HitWicket is the one case where the keeper should not get the ball, so the test should be "not equal". The BowlingProjectile condition stays, because the event should still do nothing once the ball has left its bowled flight. I will rewrite the comment above it to say the same thing. The keeper module handler is changing alongside this: its else branch now gives the ball to the keeper without re-checking the flight state, so the two places should agree.

SlideWicketkeeperXDirection yields with yield return 0. That resumes once per rendered frame, but the timer advances by Time.fixedDeltaTime. The real duration therefore depends on how many frames run, not on a_BallTravelTime. One option is to keep fixedDeltaTime and yield WaitForFixedUpdate. However, the slide is meant to match the ball's travel time, and a per-frame yield paired with Time.deltaTime does that directly, so I'll switch the increment to deltaTime.

Several things stay as they are. The lerp fraction is taken before the timer advances, so the keeper still stops just short of a_FinalX. A zero or negative travel time still skips the loop, so the division is never reached. With a variable deltaTime, the final step may overshoot the timer, but the loop condition still ends it.

Tests should pin down two things:
- A non-HitWicket delivery in BowlingProjectile reaches the keeper's branch, and HitWicket does not.
- The slide's duration roughly matches a_BallTravelTime at different frame rates.